The lookup that reads the Windows product name through WMI never disposes its searcher or the collection it returns. Each call can keep native WMI resources open until finalization. The goal is to release them as soon as the caption is read, without changing what name is returned.

At the moment the method creates a ManagementObjectSearcher for "SELECT * FROM Win32_OperatingSystem", calls searcher.Get() inside the foreach header, and returns from inside the loop once Caption is non-null. Neither the searcher nor the ManagementObjectCollection is ever disposed. Both wrap COM objects, so the early return leaves them to the finalizer. The returned name itself is fine: the trademark signs, "(R)" and "Microsoft " are stripped, then the result is trimmed.

I want the searcher and the collection each in its own using block, with the foreach over the named collection. That way the early return still disposes both. A plain try/finally would also work, but nested usings are shorter and fit the existing try. The individual ManagementObject items could be disposed too. I'll keep this change to the two outer objects and leave the per-item question for later. The behaviour should stay the same: the first non-null Caption is cleaned the same way. If none is found, control falls through to whatever follows the try, as it does now.